A folder in the repository has no way to list its subfolders or to delete the content and subfolders it holds. Users browsing and cleaning up a folder tree need both. A folder kind is also needed for content that belongs to the entities of a single system.

Right now a Folder can take content in and let it go. The tail of what is probably RemoveContent sets content.Parent to null. But nothing answers "which folders sit under this one". Parent is stored on the child, so I add a Children property that queries Context.Current.Where<Folder>("Parent = ?", this.Key) and does not keep a second list in memory that could drift from the store. For deletion I add two Delete overloads. The Content one goes through RemoveContent first so the folder's own bookkeeping stays consistent, then calls content.Delete(). The Folder one clears Parent only when the folder really is a child of this one, then deletes it. That guard is deliberate: a folder that belongs somewhere else keeps its link and is still deleted, not silently detached.

I also need an empty LocalFolder subclass of Folder, marked [Persistible] and [DataContract] with the same namespace, for content owned by one system's entities. Someone still needs to check whether persistence or the data contract needs known-type registration for the subclass. Tests should cover three things: Children returns only direct children, deleting content removes it from the folder, and deleting a folder with a different parent does not touch that other parent.